The seismic sliding check at the foundation level computes its cohesion resistance wrong in both the Pae and Pir LRFD cases. The cohesion term multiplies the distance to the back of the base by the sum of the leveling pad front and rear widths. That yields an area-like quantity instead of a contact width, so sliding resistance and the resulting capacity ratios come out badly wrong whenever the foundation soil has cohesion. The cohesion term should use the full base width in contact.

In the foundation sliding calculation, SumForcesReS_Pae_LRFD_S1aF and SumForcesReS_Pir_LRFD_S1aF are built as a friction part plus a cohesion part, all scaled by Factors.RfGsl[1]. The friction part is (SumVs minus tempWeights) times tan(tempPhi). The cohesion part is FoundationSoil.Coh times GeoPts.BottomBack.X times (LpWidthFront + LpWidthRear). Cohesion resisting sliding should be cohesion times the base width in contact with the soil. The base at this level spans BottomBack.X plus the pad's front and rear extensions. Multiplying the terms gives length squared, which is dimensionally wrong. It also collapses to zero when the pad widths are zero and grows quadratically with wall size.

The fix is to add the three lengths instead of multiplying them, so the term becomes Coh times (BottomBack.X + LpWidthFront + LpWidthRear). I keep the existing structure in both places: the RfGsl[1] factor, subtracting Horiz[23], and adding CalcPp afterwards. Only the operator and the grouping parentheses change, and I apply the same edit to the Pae and Pir expressions so they stay in step. The inline comment calls BottomBack.X "half of foundation width". I'm not sure that is accurate. Checking how BottomBack is defined would confirm whether the sum really gives the full contact width, and whether the comment should be corrected.

With Coh of zero nothing changes, which is a useful regression check. A test should take a cohesive foundation soil with nonzero pad widths and assert that the resisting force equals the friction part plus Coh times (BottomBack.X + front + rear), scaled by RfGsl[1], minus Horiz[23] plus CalcPp, for both Pae and Pir. A second case with zero pad widths should show that cohesion still contributes Coh times BottomBack.X rather than dropping to zero. Res_FoundationAeGravix and its Pir counterpart shift accordingly.